When a regular game ends, the manager keeps going as if an ordinary round had just finished. In multiplayer the turn passes to another player after the game is already over, and a "round finished" state carries into the next game, so that game's first frame may not go on to its second throw. Game end should stop cleanly, so the next game starts fresh.

In RegularGameplayManager, the game-over branch saves the completed-games count to PlayerPrefs with PlayerPrefs.SetInt("CompletedGames", ...), then falls through into the rest of the round-end handling. That code probably hands the turn to the next player and leaves ScoreboardManager.Singleton.IsRoundFinished set. The stale flag then likely makes the first throw of a new game behave as the end of a frame rather than leading to its second throw. I'll clear IsRoundFinished at the end of the game-over branch and return there. I prefer this to guarding each later step one by one, because once the game is over nothing else in that method should run. The tutorial branch that follows is a separate else-if, so it is not affected.

The tests should pin down both symptoms. After restarting, one throw of the new game should leave 10 minus the knocked-down count standing. That shows the frame moves on to its second throw and the pins are not reset. After a two-player game reaches the multiplayer scorecard, CurrentPlayerIndex should still be 1.